The room decor spots do not work yet. Choosing an item for a spot does nothing: nothing loads or appears, the spot never records that it holds something, and the room is never told. A spot also cannot be emptied from outside. The room upgrade flow needs more from each spot: what it asks for when the room is upgraded, what it adds to the coin price, and an optional hat item. Without that, the upgrade button always shows a price of zero. Placing an item should load and show it in place of the old one, play the appear sound, and notify the room. Owned items should show when the room starts.

Right now, picking an item starts `PlaceItemAsync`, and that coroutine just yields break. `ClearItem` is private and empty. `HasItem` can only be set from inside the point. The point has no placement state, no action kind, no price and no hat reference. The room and upgrade code are moving to read all of these: `currentState` to see whether a spot is waiting, `Action` and `Price` to total the coin upgrade price, `HatItem` at initialisation, and `HasItem` from `UpdateLinks`. So the point has to supply them.

For placement I load `m_configItem.Asset` through Addressables inside the existing coroutine and set `IsLoading` around the wait. Once the load finishes I clear whatever is on the spot, instantiate the new item under the point's transform, and mark the spot `Placed`. The appear sound plays only when one is set. `EventRoomItemChanged` and `EventRoomItemPlaced` fire after the object is in the scene. I use plain C# events because the point already declares `EventRoomItemPlaced`, and the room is switching to `+=` subscriptions in place of its old observable ones. `ClearItem` becomes public and returns the spot to `Empty`, so the room can reset spots. I widen `HasItem` to internal set so `UpdateLinks` can mark ownership from the saved links without opening it to every caller.

I add a `State` enum with Empty, Selected and Placed, and an `ActionType` enum with None, Clear and BuyMoney. `m_price` only counts toward the room total on BuyMoney spots. `ContentItems` lists the `IRoomItemContent` children, including inactive ones. There are two lifecycle hooks. `Initiailze` calls `RefreshCustomItem(false)` so the owned item shows at start; callers must use that exact spelling. `Deinitialize` stops coroutines and resets `IsLoading`, so a load still in flight when the room closes cannot instantiate anything later. Two things still need a look: whether the load handle is ever released, and what happens when the load fails and the result is null.

Other code has to change with this. The room subscribes to the new events and sums prices. The upgrade button reads `ActiveRoom.Price`. The rooms view counts placed spots. Tests should check the following. Placing an item leaves exactly one child object and puts the spot in `Placed`. Placing a second item replaces the first. Both events fire once, and only after the load. `ClearItem` destroys the object and returns the spot to `Empty`. `Deinitialize` during a load leaves nothing spawned. The room price equals the sum of BuyMoney spot prices and ignores the prices on None and Clear spots.